The visualizer control crashes in two situations. A saved vis item file that holds malformed JSON throws while loading, when it should be skipped and logged. Switching to Cycle or Slide Show mode, or changing the cycle speed, before the rendering control has finished initializing also starts timers or loads shaders too early. Both paths should fail gracefully and leave the app running.

Today the vis item loader returns null when the file is missing, but it passes the file contents straight to JsonSerializer.Deserialize<VisItem>. A corrupt or hand-edited file therefore throws a JsonException that escapes to the caller. I want to catch JsonException only, log it as a warning through ServiceLocator.Instance.Log, and return null. Callers already handle null for the missing-file case, so they probably need no change, though I should confirm that. I won't catch all exceptions, because an I/O error is a different failure and should not be hidden as bad content.

The mode switch runs case 1 (Cycle) and case 2 (Slide Show) even when IsInitiated is false. These cases call ShaderState.SetCycle, LoadSlideShader and timer.Start before the GL context exists. The resize/settings path also restarts the timer whenever VisMode is Cycle. I'll guard both cases with an early break when the control isn't initiated, and add IsInitiated to the Cycle-speed condition. Guarding per case, rather than once at the top of the switch, keeps case 0 and the other modes working as they do now. Tests should cover that invalid JSON yields null and a log entry, and that a mode change before init starts no timer.